On the production-deficit sheet (frmProductDetailsDeficit), pressing Ctrl+S runs the form's own save, which drops the empty grid line that Enter leaves after the last entry. Clicking the navigator's Save button skips that step and runs the generic save, so the empty line is left in. The sheet is also not reliably shown correctly after saving under Mono, and a second edit-and-save misbehaves. The Save button should do the same as Ctrl+S. A sheet saved, edited and saved again by the button should keep its single line with the new quantity, and no prompt should appear.

At present btnSave_Click only sets btnSaveClicked around Save(). Any form that registers its own Ctrl+S handler in BaseForm.PrivateShortcuts is bypassed when the user clicks the button, even though frmBase routes the key to that handler. I want the button to look up a non-separator private shortcut bound to Control|S and call its Handler in place of Save(). This should happen only when this navigator is BaseForm.Navigator, so that a secondary navigator on the same form does not take over the form's save. I prefer this to duplicating the empty-line cleanup in a BeforeSave hook. The form already has one save path for the key, and the button should share it.

Inside Save() the order is also a problem. It calls RefreshData and AfterSave first, and only then leaves edit mode. Under Mono, ending edit mode commits a grid's open cell. If the refill has already taken those rows away, that commit goes into rows that no longer exist, and the grid stays on them. So I will call SetEditable(false) right after a successful Update, before RefreshData, and change the doc comment to describe the new order.

This alone probably does not fix everything. The Mono row-removal path in the grid's row collection should clear CurrentCell before CurrencyManager.RemoveAt. The child-binding finder should also rebind when the parent's key changes from the new header's -1 to the database value, which means it must react to ItemChanged too. The test should insert a line, type 60 and Enter, and save by the button, then expect one row and edit mode off. It should then edit the quantity to 30 and save again, expecting no prompt and a single stored xCount of 30.